When the permission request gets an error response code, the cashier only writes a log line and then does nothing. It neither runs the root check nor quits, so the user is left hanging. An error reply should end the cashier the same way a refused permission does, with code "30000".

The permission flow sends a '#'-separated request and reads a '#'-separated reply. If any entry is "-1", it quits through StoneBridge with "30000". Otherwise it starts the root check. When the response code itself is an error, though, the else branch only logs "RequestPermission responseCode ERROR", and a comment there notes that neither the root check nor the quit runs. That leaves the cashier in limbo with nothing moving forward. The exception path is separate, and I'm not touching it here.

The fix is to call StoneBridge.Instance.Quit("30000") after the log line, reusing the refusal code rather than inventing a new one. Callers already handle "30000". I also drop the misleading comment and update the header comment to say that an error reply quits too. A test should feed an error response code and check that Quit is called once with "30000" and that the root check never starts.